Every repository's HandleSqlException compares SqlException values against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of each number is unclear at the call site and repeated across many files. The contract should be named once and read the same everywhere.

Today HandleSqlException in this repository checks whether ex.Number equals 50000. If it does, state 1 splits the message into a "parameterName:message" pair and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same literals recur in the other repositories, sometimes with a comment explaining them and sometimes with none. That makes the stored-procedure contract easy to misread and risky to change. I am replacing the literals with named values in one shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I am not adding a shared helper method. The per-file bodies differ in how they split the message and in their control flow, so a rename keeps behaviour identical while removing the magic numbers. The constants have to keep exactly 50000, 1 and 2. ex.State is a byte, so the state constants should have a type that compares cleanly with it. Every repository needs the same edit, not just this one. A test should pin that state 1 still produces a validation exception and state 2 still produces a concurrency exception.